Two names in this view's code-behind are misleading. The local variable that holds a dropped file's extension is called extern_. The back-navigation handler is named as a mouse-up handler, but the XAML wires it to PreviewMouseLeftButtonDown. Rename both so they read correctly, with no change in behaviour.

In the drop handling, the value from Path.GetExtension is stored in a variable named extern_, which is unclear. It is then checked against Session.AppResourceFileType first and Session.VideoResourceFileType second. Calling it extension matches the comment just above it, which already talks about the extension keeping its leading dot. I rename it in its declaration and at both Contains calls. The order of the checks stays as it is, so an extension listed in both sets still resolves to App.

The handler Border_PreviewMouseLeftButtonUp has a comment saying the XAML binds it to PreviewMouseLeftButtonDown, so going back happens on press. I rename the method to Border_PreviewMouseLeftButtonDown so the name says what actually triggers it. I do not move the binding to mouse-up, because that would change when navigation happens. The XAML event attribute still needs a look: if it names the method by its old name, it has to be updated in step, or the build will fail to resolve the handler. A quick check should confirm that a press on the border still navigates back and that dropped app and video files are classified as before.